The PV scale End_of_Range parameter in this analog input block defaults to roughly 1.12E+09 instead of 100. Users who reset the device or build a new configuration get a nonsensical upper scale value, so the percent conversion of the process variable comes out wrong. The default should be 100.

Right now the fourth attribute on this parameter is a ConstantFloatDefaultAttribute built from (Single)1120403500. The comment above it already admits the problem. The cast is a numeric conversion, so the default becomes about 1.12E+09, the nearest single-precision value being 1120403456. That figure is exactly the IEEE-754 bit pattern of 100.0f, so the intended default was clearly 100. The number was written as the raw integer encoding and then converted as a number rather than reinterpreted. The fix is to pass (Single)100 directly and to drop the comment, which only explained the mistake.

I could keep the integer and reinterpret its bits, but a plain literal says what the value means, and it matches how the other attributes here are written. The slot attribute, the access flags, the label and the help attributes all stay the same. Other generated parameters that use a ConstantFloatDefaultAttribute probably deserve a look for the same bit-pattern mistake. A test should read this parameter's default and check that it equals exactly 100.0f.